On the producer registration screen, the Alterar button switches to edit mode even when no producer is selected. Double-clicking a row already refuses that. Cancelar only returns the screen to browsing. The fields keep whatever was typed, and area or GGN edits already applied to the selected producer stay visible as if they were saved. A code that is not a valid 32-bit integer, such as "12a" or "3000000000", passes validation and then fails when the save converts it. The button should follow the same rule as the double-click, Cancelar should really discard edits, and a bad code should be caught before saving.

Right now btnAlterar_Click calls EstadoTela(State.Update) directly and skips Alterar, which is where the double-click path refuses to edit without a selected producer. The simplest fix is to route the button through Alterar so both entry points share one rule. The other registration screens have the same direct call, so I'll change them the same way. ValidarDados only checks that txtCodigo is non-empty. MontarDados then converts the text to Int32, so non-numeric or out-of-range text fails at save time. I'll add an int.TryParse check to that first condition. It keeps the existing behaviour of focusing the field and returning false without a message.

Cancel is harder. The area and GGN dialogs write into the caller's instance, so those edits change the selected Produtor in place. Reloading the text fields alone would still show the changed lists. So btnCancelar_Click has to read the list again from the facade before EstadoTela(State.Browser) reselects the row. The grid may end up reselecting the same row without raising SelectionChanged. Because of that, I'll take ProdutorSelecionado from dgProdutores.SelectedItem myself and call CarregarDados. After a cancelled insert, no row matches, so the selection is null. I need to confirm that CarregarDados copes with a null producer. I'm also rewriting the _produtor doc comment, because its "created once, refilled every save" claim is wrong for inserts. I need to check that btnNovo_Click creates a fresh instance, so an insert carries no earlier producer's Id or lists.

Tests should cover these cases:
- Alterar with nothing selected stays in browse mode.
- "12a" and "3000000000" fail validation with focus on txtCodigo.
- Cancelling after editing an area restores the stored data.
- Cancelling a new insert leaves nothing selected and does not throw.